The test suite still requires static-data initialisation to fill the castle, rank, gold-to-money, goods-to-gold, tool shop and room award tables with fixed numbers. Those tables are being taken out of the game's static data as part of a wider client cleanup. The suite should stop demanding them, so it checks only data the game still loads, and the quest table parsing checks keep running.

Right now one fact in this fixture pins a whole set of hard-coded tables. It expects `castleInfo[1]` to hold product 400, upgradeMoney 200, item type 1, item count 10 and upgradeGold 1. It also expects upgradeMoney 240000 at `Const.maxLevel - 1`, rank upgradeFight 300 at `Const.maxRank - 1`, and the first and last `g2mInfo` and `d2gInfo` entries. It checks the first five `g2tInfo` tools in order, from Amulet to ChangeName, and room awardRate 95 at `Const.maxRoom - 1`. Once those tables stop being built, this fact has nothing left to describe. Updating the numbers would only keep alive data the game no longer uses, so I am deleting the fact outright rather than rewriting it. `QuestTableIsParsedAndABadLineIsSkipped` stays as it is, because quests are still loaded.

The same sweep probably touches other fixtures too. The client fixture no longer asserts that `Game.Client` is the `GameClientSingleton` instance. The offline login test no longer calls `PingServer` or `UpdateAccount`. The keep-alive test now checks that an Echo sent just before the 5000 ms mark goes out with no Ping ahead of it, and that a Ping follows one millisecond later. There is also a new Affiche test. Something still needs a look: whether anything else refers to `Const.maxG2M`, `Const.maxD2G`, `Const.maxRoom` or the `CastleInfo` and `ToolType` types, so the test project keeps compiling. Another open question is whether this file still needs its `List` import once the tools list is gone. After the removal, the remaining quest parsing test should still pass on its own.